Saving scanned passport images to disk has three problems. First, when an existing, larger file is overwritten, stale bytes from the old file remain at the end, so the image can come out corrupted. Second, the image lookup by MIME type searches the wrong codec list, so saving can fail or pick the wrong codec. Third, resized copies and encoder parameters made during a save are never released, so repeated saves leak GDI+ resources. Saves should produce clean, correct files and release everything they allocate.

Right now `SaveTo` opens the target with `File.OpenWrite`. That call opens an existing file without truncating it, so writing a smaller JPEG over a larger one leaves trailing garbage. `File.Create` truncates, or creates the file if it is missing, which is the behaviour a "save to filename" call is expected to have. `GetEncoder` walks `ImageCodecInfo.GetImageDecoders()`. A decoder entry can match the MIME type and still be the wrong object to hand to `Image.Save`, which needs an encoder. It also includes formats that only exist on the decoder side. Switching to `GetImageEncoders()` is the actual fix. I'm keeping the loop shape as it is.

In `SaveImage`, when `dpi` is positive and the computed size differs from the source, `ImageWork.Resize` returns a new `Bitmap` that is never disposed. Separately, `EncoderParameters` is disposable and is also left to the finalizer. I will hoist the resized bitmap into a local that starts as null, wrap the save in try/finally, and dispose it only if it was created. I must not dispose `img` itself, because when no resize happens it is the caller's image. Using `using` on the resized variable directly would be awkward, since it is assigned conditionally. An explicit null check in finally is simpler. `EncoderParameters` goes in a `using` block around the save. Whether `ImageWork.Resize` could return the same instance it was given probably deserves a look. If it could, the finally would dispose the caller's image.

Tests should cover three things. Overwriting a larger existing file with `SaveTo` should leave a file of exactly the new image's length that decodes cleanly. Saving with each supported MIME type should succeed. Saving with `dpi` set so a resize happens should still leave the caller's original image usable afterward.